The library, top-category and subcategory model classes have had several members renamed: the per-category document-ID list, the library identifier and the subcategory folder-name property. This tab's code for cutting, removing and pasting subcategories still uses the old names, so the project no longer builds. Cut, remove, paste and undo-selection for subcategories should work exactly as before against the renamed members. The same renames are being carried through other tab files, and nothing should change for users.

This file handles subcategory operations for the tab. When it records a cut, it looks through a category's DocIDs for the entry whose ID matches adf4ygfgh54fg, so an undo can restore that selection. If nothing matches, the index stays 0. The removal path builds the folder to delete from sdfsfd34dsfds, dsfsdf34dsdsfd and OldSubCatFolder. The paste path sets bgwdata.SelectedLibID and the pasted copy's SourceLibGUID and sdfsfd34dsfds from allLibs.GUID. It builds the destination path in filespair[1] from OldSubCatFolder and adds a DocIDItem to the target category's DocIDs. All of these names were renamed on the model types, so the references no longer resolve.

The fix is to point each reference at the renamed member. DocIDs becomes dfg434dgdf in the cut-index loop and in the paste's DocIDItem add. allLibs.GUID becomes sdfsdf32343232sdf32 in the three places it is read. OldSubCatFolder becomes dfsgrd4534fdg56435fgfd in the removal path and in filespair[1]. The other files in this batch follow the same pattern: the left tab's RootLibID also maps to sdfsdf32343232sdf32, and BookID maps to dsf3r3d. I don't plan to add an alias property on the model types to keep the old names alive. Two names for one value would spread the confusion the renames are probably meant to end, and the other files are being moved to the new names directly.

One thing needs checking before I trust this as purely mechanical. filespair[0], the source side of the copy, already uses temp.dfsgrd4534fdg56435fgfd, and filespair[1] used OldSubCatFolder. After the rename both sides use the same member. That is correct only if OldSubCatFolder returned the same folder name, which I think it probably did, since a paste copies the folder under an unchanged name. I'll look at the model class to confirm. I also need to confirm that allLibs.GUID and the old RootLibID both map to the same renamed identifier, because the comment says the pasted copy's GUID and folder name are both set to the current library's GUID.

The undo-selection loop keeps its current behaviour. If no entry in the renamed list matches, tempubcatpos stays 0, and the loop breaks at the first match. The removal path must still combine the segments in the same order, library folder then top-category folder then subcategory folder, or it could delete the wrong directory. The paste must keep adding to the target's dfgdf43dfg433 and dfg434dgdf together so the two lists stay the same length.

Other places need the same treatment. The right tab's book cut-and-paste code uses the renamed snapshot method and book ID. Its open-book-tab list and close method have new names too. The left tab uses the renamed save method and the renamed render-base and document types. The secondary-category strip now uses sdfsdf34dsfds instead of SubCatList. I'll search the whole solution for leftover uses of the old names, including reflection or string-based lookups that the compiler won't catch.

For tests, the build succeeding is the first check. After that, a test should cut a subcategory and confirm that undo restores the recorded selection index, including 0 when nothing matches. A paste into another library should yield a copy whose SourceLibGUID equals the target library's identifier and whose document-ID entry is added. Its FileInfoPairs source and destination should end in the same subcategory folder name. Removing a subcategory should delete the folder under the expected library and top-category path and nothing else.